The LibViewer forms reach the shared image and string resources (ResLibViewerImages, ResLibViewerStrings) through several different namespaces. Some designer files say QUARONEX.LibViewer.Forms, others QUARONEX.LibViewer.Properties, others a relative Resources or Properties prefix. A resource class can live in only one place, so these references cannot all be right. The build breaks, or each file depends on a different copy. CompareAttributesForm is one of the affected forms. Every form, the FeatureEditConstraints controls included, should load its button images and messages from one agreed location, so the project builds cleanly and stays easy to maintain.

In the designer code of CompareAttributesForm, six toolbar buttons get their Image from global::QUARONEX.LibViewer.Forms.ResLibViewerImages. They are btnShowHelp (help_unselected), buttonZoomPan (zoom_selection), buttonRefresh (cmd_reload_data), buttonIncreaseWidth (IncreaseWidth), buttonDecreaseWidth (DecreaseWidth) and buttonUpdate (refresh). Nothing else about these buttons is wrong. The flat appearance, names, TabStop and tooltips loaded through resources.GetString are all fine. Only the namespace in which the image class is looked up is the problem.

The root cause is that the same resource class is named in inconsistent ways across the project. Beside this form, I see references to QUARONEX.LibViewer.Properties.ResLibViewerImages in another form and in the FeatureEditConstraints designer code. One file uses a relative Resources.ResLibViewerImages. The raster export form uses Properties.ResLibViewerImages and Properties.ResLibViewerStrings, for Select_Layer, Band, Check_your_input_ and Specified_extent_does_not_intersect_raster_. The class should have exactly one home, and the root namespace QUARONEX.LibViewer is the natural choice because every consumer sits beneath it. So I am pointing this form, and all the others I touch, at QUARONEX.LibViewer.ResLibViewerImages. The generated resource classes themselves probably need their namespace set to match. I still need to check that in the resource designer files and their custom tool namespace settings.

In this file I keep the global:: prefix with the full path instead of adding a using directive or writing a short name. The WinForms designer writes fully qualified global:: references when it regenerates InitializeComponent, so matching that style means the next designer save does not churn these lines. In the hand-written form code that already uses short names, dropping the Properties. or Resources. prefix is enough. Those classes are declared in namespace QUARONEX.LibViewer.Forms, and name lookup walks out to QUARONEX.LibViewer. I considered leaving a forwarding class in each old namespace so that the existing references keep compiling. I rejected it, because it would keep exactly the split this change is meant to remove.

There are edge cases to watch. If any type named ResLibViewerImages or ResLibViewerStrings is left in the Forms or Properties namespace, the short-name references would bind to it first and quietly use the wrong class. The old namespaces therefore need to be empty of these names afterwards. Code under QUARONEX.LibViewer.FeatureEditConstraints resolves QUARONEX.LibViewer through its parent namespace too, and it uses the fully qualified form anyway. The generated class's ResourceManager carries a manifest base name string. If that string does not match the embedded .resx name, the build succeeds but loading an image fails at runtime. I will check that string, not assume it.

Beyond the files I can name, a project-wide search for Forms.ResLibViewer, Properties.ResLibViewer and Resources.ResLibViewer has to come back empty. That covers the string class as well as the image class, and other files in this same change probably need the identical fix. The .resx files for the forms should be left alone, since the tooltips come from the per-form resources and not from the shared classes.

For verification, the first thing to pin down is a clean build with no remaining references to the old namespaces. Beyond that, a test or a manual check should open CompareAttributesForm and confirm that each of the six buttons has a non-null Image. It should also read one string, such as Check_your_input_, through ResLibViewerStrings, which shows the ResourceManager base name resolves. The same check, a non-null image, fits the buttons that use select_layer_small, plus and Minus in the layer-selection and constraint forms.